Code ported to our MGDS wrapper from scripts written against the CAD application often uses the application's own names for values our enumerations already cover: "Object" or "SELECTION_PRIMITIVE" for the selection level, "Free" or "SnapAny" for snapping, "Outside" or "e_Partial" for polygon tests, "No" when declining to save. Those names do not compile today. Several codes also have no enumeration at all, so callers pass bare integers. Examples are how a GetArg pick ended, which layers to snip, style type, system type, toolbar controls and buttons, view-control orientation, view fixing and nudging, and window dimension and projection. Both gaps should be closed without changing any existing value.

Each enumeration in this region currently has exactly one name per value. The selection-state enum has No and Partly. The save enum ends at DoNotDisown. The polygon test has In, Out and On. The selection level has Obj and Prim. The polygon mode ends at KeepOn. Snap ends at the composite SESolid. A caller whose code says SELECTION_OBJECT, Lasso or Entpt has to translate every name by hand, and the mapping is not always obvious. ESCANPOLY and InRegion apply only to a two-point outline, but they still mean On and SelOn.

I want both spellings to compile to the same number, so I add alias members, each assigned from the existing member, such as Object = Obj and Free = Nothing. The alternative would be a static class of constants, or separate "program" enums with conversion helpers. Both make callers pick a type, and both need casts wherever the wrapper expects our enum. An alias is the same enum type, so nothing else in the API has to change. The window-arrange enum in its own file gets the same treatment.

For the missing codes I add new enumerations in the same style, each [Serializable] with explicit values. Snapped describes how a pick from GetArg ended: Point, Backspace, Return or DoubleClick, numbered 1 to 4. It also carries aliases, with Yes, pointSnapped, Obj and Done all equal to Point, and Cancel equal to Return. I deliberately give it no zero member, because zero marks a failed call rather than a way a pick can end. Callers should therefore treat default(Snapped), or any undefined value, as failure. The others are simple sequences taken from the application's codes: Snip from DelNone to DelBetween, Style, Sys, TBar, TBarButton, ViewControlOrient, ViewFix, ViewNudge, WndDimension and WndProjection. StartFileType has only TextFile = 1.

Duplicate values have consequences I have to accept. ToString and Enum.GetName on an aliased value may return either name, so anything that logs or persists names instead of numbers can change its output. Enum.GetValues now returns repeated values, so code that enumerates members to fill a list or build a lookup probably needs a look for duplicate keys. A switch that names both an original and its alias fails to compile with a duplicate case, and that is the right result. Binary serialization stores the underlying value, so existing data still round-trips. Existing numeric values do not move, because every alias is appended after the last original member and is assigned from an existing member.

I keep the doc comments short and honest. Each alias on an existing enumeration says it is the program's name for its target. Where the target's meaning is not plain from the name, I add a gloss, such as "entirely inside" for ENTIRE or "the complete pass" for cadSELP_COMP. I do not invent behaviour the application does not document.

A test should pin each alias to its target's value and each new enumeration's explicit numbers. It should also assert that Snapped defines no member with value zero and that Cancel equals Return. Finally, it should check that the original members' values, such as Partly = 2 and SESolid being SEClump plus SEText, are unchanged. I would also grep the wrapper for Enum.GetNames or GetValues over these types to make sure nothing builds a dictionary that the duplicates would break.